In the designer, the shared port ROB breakdown group boxes for fresh water, lube oil, waste and fuel consumption show up empty. That makes layout and styling hard to check. Each should show a sample type with one row per breakdown member, read-only or editable as needed, with EOSP/FAOP mode switchable.

The fresh water group box view model is filled only at runtime. SetFreshWaterTypes and SetFreshWaterRobBreakDowns take lookups from the data services, and SetChildOject takes the attribute details. The designer has none of these, so the grid is blank. The sibling view models for lube oil, waste and fuel have the same gap. I want one design-time entry point per view model with the same signature. It sets IsEospFaopModeEnable, feeds a single sample type, and builds rows through the existing SetChildOject path. That way the designer exercises the real binding logic rather than a separate mock.

The sample rows should come from one shared internal helper, not four hand-written lists. It maps every member of the breakdown enum (FreshWaterROBBreakDown here) to a PortEventAttributeDetail. Each row gets RobTypeId "1" to match the sample lookup, the member's key value, its index as SortIndex, and IsReadOnly set to the inverse of canEdit. Passing null for the second SetChildOject argument needs a look to confirm it is tolerated. The Interface using looks unused and can go. A test should pin down that the row count equals the enum member count, and that IsReadOnly follows canEdit.